The syntax-colouring test for Search > Highlight, Reset and Trim Trailing Spaces is brittle. It shows the whole main editor window, writes a temporary .vb file and opens it through the private recent-files handler by reflection. Its result therefore hangs on the window's start-up, session restore and whatever the test runner passes on the command line. The test should check only that Highlight, Reset and Trim keep the text and its keyword colours, for a file loaded the way a coloured file is loaded. It should not depend on the main window starting up, and it should also check the state after Highlight on its own.

Today the test gets the editor form and calls Show, which runs the window's Load and its start-up timer. It then writes a temp file and invokes mnuRecent_Click through reflection to load it. After that it reads f.Current_rtb and checks that "Dim", "End" and "If" are coloured -16776961, first as loaded, then after Highlight plus Reset, then after Trim_Trailing_Spaces. The other window-based tests now have to reset tab_num_sel and tab_num_UB before Show and clear Command_Line_App after it, because the runner's arguments are taken for a command-line file. That tells me this test carries the same start-up state. The colour logic itself only needs a RichTextBox and the module-level language state.

So I stop showing the editor. I give f.Current_rtb a fresh RichTextBox of a fixed size, host it on a throwaway Form and show that form, so the box has a handle. Then I size First_Paste_Full_SelectedRtf, which the colouring code probably indexes. I pick the language with Set_Language_and_Color("a.vb") rather than going through a file open. To mirror the comment's description of load_file, I set the plain text and run Update_Visible_Text_Color for the visible part. I assert that the text is unchanged and the first keyword is coloured. Then I build the full RTF with Text_to_RTF and assign RTF_string plus a closing \par and brace. I use forty "If" lines so the text runs past what a 100-pixel box shows, which makes the visible-first pass and the full pass differ in what they cover. Reflection and the temp file go away, so the Reflection and Text imports are no longer needed.

Rather than hard-coding the expected text, I take whatever rtb.Text reads after the RTF load as the baseline, called loaded. The RTF round trip may add or normalise a line end, and I don't want to pin that here. Only the last line carries trailing spaces, "If  ", so Trim rewrites just that line through Process_Color. The expectation after Trim is loaded with "If  " turned into "If". The check still looks at the first occurrences of Dim, End and If, and the comment colour, so the trimmed last line isn't what gets coloured-checked. The test is mainly about the text surviving the trim.

I add a check between Highlight and Reset. Before, only the state after both was tested, so a Highlight that damaged the text could have been hidden by Reset. TextChanged_Inhibit is set back to False after the Trim and before the last check, and no longer before it. I should confirm that Trim doesn't rely on that flag being cleared first. Because the test never shows the editor, it closes the host form at the end instead of f.

The test should pin down that Highlight alone, Reset, and Trim each leave the text exactly as loaded, apart from the trimmed trailing spaces. It should also pin down that keywords, strings and comments keep their colours throughout.